The export writes the kopeck part of the charter capital (РазмерКоп) incorrectly in two places. The fraction is printed with the machine's current culture, so the separator and the result depend on where the export runs. A single fractional digit loses its trailing zero, so 0.5 becomes "5" instead of "50". A negative amount leaves a separator in the value. Separately, building the investment-contract section throws when a record has no participant of kind 12 or kind 13. The kopeck value should always come out as plain digits, and such records should export without crashing.

Today the fractional part of the capital is computed as `Summa.AsFloat % 1m` and turned into text with a bare `dec.ToString()`. After that the first two characters are cut off, on the assumption that they are "0" and a separator. Three things go wrong here. The separator comes from the current culture. Trailing zeros are not padded, so 0.5 gives "5" where 50 kopecks is meant. A negative remainder starts with "-0", so the same two-character cut leaves the separator in the digits. The same pattern sits in two branches that both fill `СвУстКап.РазмерКоп`, and both need the same fix.

I will format `Math.Abs(dec)` with `CultureInfo.InvariantCulture` and the custom format "0.00" followed by optional `#` digits. That always produces "0.", at least two fractional digits, and any further digits the decimal carries. The existing `Substring(2)` then leaves only digits, so the slicing logic can stay as it is. I considered rounding to two places or multiplying by 100, but either would change the value whenever there are more than two fractional digits. Formatting keeps today's digits and only fixes the separator, the padding and the sign. Taking the absolute value drops the sign from the kopecks. That seems right for a field of digits, though how a negative capital is handled upstream still needs a look. I am also updating the comment, because it currently describes the bugs.

In the investment-contract block, `uchrRul` and `uchrIul` come from `FirstOrDefault`, so either can be null. The condition reads `uchrRul.RULObj` after checking only that `Uchr.Count() > 0`. It reads `uchrIul.IULObj` with no guard at all. I am adding `!= null` checks inside each `&&` chain. Because `&&` binds tighter than `||`, each check belongs to its own alternative, and a missing participant just makes that alternative false. The comments need updating to match.

Tests should cover the kopeck text for 0.75, 0.5 and a negative fraction under a culture whose separator is a comma, expecting "75", "50" and digits with no separator. They should also cover a contract whose `Uchr` list has only kind 12, only kind 13, or neither with a non-empty `SobstvName`. None of these should throw, and the section should be built when the name or the data calls for it.